The fog setup in env_start_meta declares its lower fog density bound as a private field whose name is misspelled ("intial" instead of "initial"). The typo shows up wherever fog density is randomized or reset, which makes the code harder to search and read. A similar misspelling exists in guided_golden_shot, where the auto-shot coroutine is named with "atuo" instead of "auto". I want these identifiers spelled correctly so the code reads cleanly and is easier to find. Fog behaviour and auto-shot behaviour must stay exactly as they are now.

In env_start_meta, the lower bound for fog density is a private float named fog_intial_value, set to 0.01f, alongside fog_final_value at 0.02f. Every branch that uses fog reads it. Where fog_value equals fog_checker.use_fog, the code calls Random.Range(fog_intial_value, fog_final_value). In the branches that find a GameObject tagged "env" whose array_start_pos component has should_not_fog set, it pins RenderSettings.fogDensity back to fog_intial_value. The only problem is the spelling. The logic is correct.

The fix is to rename the field to fog_initial_value and update every reference: the two Random.Range calls that come before the env-tag checks, the two should_not_fog resets, and the two later Random.Range calls in the remaining use_fog paths. The field is private, so no other script can reference it and the compiler will catch any use I miss. I considered leaving the old name and adding a correctly spelled alias, but that only adds clutter to a private field, so a straight rename is better. One thing I still need to check is whether Unity serializes this field. It is private and has no attribute I can see, so probably nothing in the scene or prefab data depends on the old name, but I want to confirm that before relying on it. The value stays 0.01f, and the fog ranges and fog colours are not touched.

I am fixing the coroutine name in guided_golden_shot at the same time. play_the_atuo_action becomes play_the_auto_action, and its StartCoroutine call is updated to match. That call passes a method reference, not a string, so the compiler will flag any mismatch. A test only needs to confirm that behaviour is unchanged: with fog enabled, the density stays between 0.01 and 0.02, and when should_not_fog is set it is exactly 0.01.